When the move service loads the available inventory for the source location and SKU, it passes the move's optional query model straight into the repository query call. Other services now build the base repository query first and then narrow it with the query model. This service should do the same, with no change to which inventory rows it returns.

Today the cached `_invs` load calls `GetQueryableByQuery<vinventory>` with three things: the location/SKU/positive-`AVAILABLE_QTY` predicate, `_moveDTO.QueryModel` (or a new empty `QueryModel` when it is null), and an empty string. So the dynamic search is folded into the repository call. The surrounding services call `GetQueryableByQuery` with a predicate and a flag, or with nothing, and one of them then applies the `QueryModel` through the `Where` extension in `Quantum.FrameWorkCore.EFEx.DynamicSearch`. Probably the repository overload that takes a query model is being retired or reshaped, though its callers still need a look.

I keep the predicate as it is and keep the null fallback to an empty `QueryModel`. I chain `.Where(queryModel, "")` before `AsNoTracking().ToList()` and keep the empty second argument, so the filter meaning stays as close as I can keep it. This needs the DynamicSearch using. The `Init`-before-first-read caching and the non-null `AVAILABLE_QTY` guarantee that `GetProcessData` relies on stay the same. A test should check two cases. With a null `QueryModel`, only the location/SKU/quantity rows come back. With a condition in the model, the rows are further narrowed, matching the previous results.